The generated interop wrappers name the local that holds a native-call trace ID differently from place to place: destroyTraceID, getterTraceID, callTraceID, destroyCallId, nativeCallIdx and token all do the same job. Comparing wrappers, grepping for how a trace entry is opened and closed, and reviewing changes to the generated output is harder than it should be because the same bracketing pattern looks different in every class and member kind. I want every wrapper to use one name for this value, with no change to what gets called, logged or thrown.

Every native entry point in these wrappers follows one pattern. InteropTrace.Log.BeginNativeCall is called with the native function name and a handle, the returned ID is kept in a local, the native function runs, and the ID is then passed to EndNativeCall, or to HandleDestroyed for destroy calls. The callback path does the same with BeginCallback, HandleReceived and EndCallback. Only the local's name differs. In the Route wrapper the destroy path uses destroyTraceID, the property getters use getterTraceID and GetCost uses callTraceID. FormElement and ENCExchangeSet use destroyCallId for destroy and nativeCallIdx for the callback setters. ResourceProvider uses token for create, destroy and the incoming callback.

I read this as several generator templates that were written separately and each picked its own name. The names half encode a role (destroy, getter, call), but no template keeps to that scheme. ResourceProvider uses token whatever the role, and the callback setters use nativeCallIdx, which suggests an index rather than an opaque ID. So role-based naming is not a real convention I could finish off. It is accidental variety.

I could make the role-based names consistent everywhere, but the role is already plain at each site: the string passed to BeginNativeCall names the native function, and the closing call is either EndNativeCall, HandleDestroyed or EndCallback. A role-specific name adds nothing and means more templates to keep in step. One neutral name, callId, fits the "Id" wording already present in destroyCallId and reads correctly for native calls and callbacks alike. It is purely a rename. I leave the declared types alone: some sites use var and others long, and making those match is a separate tidy-up.

The edge case is a name collision. Each getter body, GetCost, each destroy method and each callback setter opens exactly one trace, so one local per scope is enough. In FormElement the destroy also appears inside an inner block that then returns instance, and I still need to check that no enclosing scope there already declares callId. If one does, C# rejects the shadowing at compile time, so a clean build settles it. The ResourceProvider callback handler uses the ID four times (BeginCallback, two HandleReceived calls, EndCallback), and all of them must be renamed together. Comments next to these calls, such as the ones on reading Handle after destroy and on tracing IntPtr.Zero for scalar results, refer to the handle and the result, not to the variable, so they stay as they are.

Other files change as well. Since this is generated code, the templates that produce it probably need the same rename, or the next generation run will bring the old names back. That needs a look before I rely on hand edits alone. Every generated wrapper has to be covered, not only the ones I happen to open, so I will search the whole output for each old name and confirm none remain.

Behaviour must not change, so the tests should pin that down. The wrappers should build without warnings. A traced getter, a scalar getter such as TotalLength, GetCost, a destroy and a callback round trip should each leave Begin and End (or HandleDestroyed) entries that pair on the same ID, as before. Errors should still surface through CheckError in the same order relative to tracing. A simple check on the generated output that rejects the old local names would keep the convention from drifting again.